The audience overview in this GUI lists the Casual category among its audience groups where Nerd belongs, so players see the wrong set of viewer groups. It should show Intellectual, Pensionist, Housewife, Nerd and Emo, matching the game's audience model.

Right now the category array in this file holds Intellectual, Pensionist, Housewife, Casual and Emo. Its position probably decides which slot each group fills in the panel, so I replace Casual with Nerd in the same place and keep the other four where they are. I still need to check that the AudienceCategory enum defines Nerd, and whether other code still relies on Casual being shown. A test should pin down that the panel lists exactly those five categories, in that order, with no Casual.

While I am in the file, I drop the alias that binds Constants to Seltalia.Crazytv.Client.Constants. The new dialogs in this namespace use a bare Constants, which probably resolves to a GUI-side constants class. Keeping the alias here would quietly point this file at the client class instead. The Miyagi.Core.ExtensionMethods import looks unused, so I remove it too, and the build should confirm both removals.